The tutorial director cannot find the clicker panel to forward a tap to, because the top clicker panel lookup always returns nothing. It also cannot tell whether the outfit, equip or combiner popups are open. The boss and death tutorials need both to press through to the game and to wait correctly.

Right now GetTopClickerPanel just returns null, and PanelManager holds only heroPanel and itemCombiner. When a tutorial screen is tapped, the director has no target for its pointer down and up events. When it waits for the screen to clear, it has no way to check the outfit or equip popups. I'll add serialized outfitPanel and equipPanel fields and a clickerPanels list ordered lowest first. GetTopClickerPanel then returns the last entry that is activeInHierarchy, using FindLast. If none is active, it still returns null, so callers have to handle that case.

I'm using fields rather than filling in GetOutfitPanel or GetEquipPanel. The director reads panelManager.outfitPanel directly, and the scene can wire the fields up. Those getters still return null and probably need a look later. Tests should check that a tap on the boss screen gives the clicker exactly one down and one up. They should also check that the wait holds while the outfit popup is active.